When two meshes are combined and only one of them carries visible-edge data, the edges of the other mesh turn hidden in the result. A mesh with no visible-edge information shows all its edges, so it should keep showing them after combining. Otherwise combined geometry loses its polygon structure.

Right now CombineMeshes just returns a new TriMesh built from a.MeshData.Combine(b.MeshData). The channels are joined blindly. If one mesh has a "VisibleEdges" channel and the other has none, the joined channel probably fills the missing part with defaults, which read as hidden edges. A mesh without the channel is meant to show every edge, so its faces end up merged into fewer polygons. I only want to do extra work when at least one side actually has the channel. In that case I give both meshes an explicit channel, using GeometryOps.SetVisibleEdges(x, GeometryOps.VisibleEdges(x)), which I expect to report all edges as visible for a mesh that lacks the channel. When neither mesh has the channel, I leave it out, so plain meshes stay unchanged.

A test should combine a box from CreateBox, which probably carries visible edges, with an icosahedron from MeshBuilder, which probably doesn't. It should then check that Mesh_Face_Polygon_Ids has 6 + 20 distinct ids. I also update the doc comment to explain this behaviour.